After a battle ends, this component should select that battle's element two frames later. `BattleEvents.OnBattleFinished` no longer emits the battle together with a flag, so the existing subscription no longer fits. The selector needs to keep working with the event as it now is, so the finished battle still gets selected.

Right now `OnEnable` subscribes to `BattleEvents.Instance.OnBattleFinished.DelayFrame(2)` with a handler that takes a `(BattleData, bool)` tuple and passes `t.Item1` to `OnBattleFinished`. The event now carries only a `bool`, so that handler signature is wrong and the battle is no longer part of the payload. `BattleEvents` does expose `LastBattle`, which holds the battle in `Value.Battle`, so the handler can ignore the bool and read the battle from there. I'm keeping the `SerialDisposable` assignment so re-enabling still replaces the previous subscription instead of adding another.

The catch is timing. Because of `DelayFrame(2)`, I read `LastBattle` two frames after the event, not at the moment it fires. If another battle is recorded in between, the wrong battle could get selected. It is probably fine, but I should check when `LastBattle` gets updated relative to the event. A test should finish a battle, wait two frames, and assert that the selected element is the one belonging to that battle.